Three screens that belong to the Entities area are missing from its list of form names: the new individual entry form, the occupation browse and the second source browse. Because of that they are not grouped with the other Entities screens. They should be listed there so they show up alongside their related screens.

The "Entities" key maps to a string array of form names. It already holds the organisation creation form, the industry browse and SourceABrowse, but it lacks EntityNewIndividualForm, OccupationBrowse and SourceBBrowse. Whatever reads this table, probably to build menus or to check access per area, treats those three screens as outside Entities. The simple fix is to add the three names into the existing array. I keep roughly alphabetical order: the individual form goes before the organisation form, the occupation browse goes after MatrixBrowse, and SourceBBrowse goes after SourceABrowse. I'd rather do this than create a separate group, because the screens clearly belong with their siblings.

The names must match the form class names exactly, since the table is keyed by strings. I still need to check that these forms exist and are not already listed under another key such as "Accounts". A test should assert that the Entities array contains all three names and holds no duplicates.